The codebase still uses the old SyleLio root namespace, but the product and its shared libraries now go under ProtectorNet. The floor holiday groups service controller has to move to the ProtectorNet naming as well. It should import the shared libraries under their new names and declare itself under the matching web services namespace. That keeps it consistent with the sibling services and lets the solution build once the libraries are renamed.

Right now this controller imports SyleLio.ModelBinder, SyleLio.ACE.Server, SyleLio.Auth, SyleLio.Db, SyleLio.Lang, SyleLio.MultiTenant.Database, SyleLio.WebAPI.Common.DTOs and a few others. It declares itself in SyleLio.WebServices.FloorHolidayGroupsService. Once the shared projects expose their types under ProtectorNet, these imports stop resolving. The other controllers are moving in the same pass: NotificationService, InputTimeZonesService, UserHolidayGroupsService and the visit management controller. If this one is left behind, it becomes the odd one out. I keep the same relative namespace path and change only the root prefix, so the class stays grouped the same way and the routing attributes and FeatureGate need no change.

The using directives and the namespace declaration are the obvious spots. I also need to search the file body for fully qualified SyleLio references, like the casts and ModelBinder calls that appear elsewhere. Any other code that refers to this controller's namespace will need checking too. A build of the solution, plus a grep for leftover SyleLio text, should confirm nothing is stale. A smoke test should show that the floor holiday group endpoints still respond under the same feature flag and authentication schemes.